The classroom view's popup host still builds its floating popup from YxFudao_PC.Component.Popup, and that older component set is being phased out across the client. This view should use the shared PopupTool popup, with its popup behaviour unchanged, so the old component dependency can go.

Today this view keeps a curPopup field typed as YxFudao_PC.Component.Popup. When the view sets itself up as a popup, it turns off IsShowSkin and IsSkinCanAddToMainParent. It then builds the popup around itself, hooks VisibleChanged and sets DropShadowEnabled to false. The sibling class under View.ClassRoom_new already needs the same swap in StartShow. Other files are moving off TalveLix.Component.Old toasts and the old BaseButton, so this view is one piece of that cleanup.

I only change the type named in the field declaration and in the constructor call, to PopupTool.Popup. The calls this view makes must keep compiling and behaving the same. That means the constructor taking the hosted control, VisibleChanged, and DropShadowEnabled. I still need to check that PopupTool.Popup offers all of these with the same meaning. The PopupVisible getter and dlg_PopupVisibleDelegate depend on curPopup too, so they need a look. A manual check should confirm the popup opens, closes, raises the visibility event and shows no drop shadow.